After a promotion popup is created, the wrong asset bundle is released. The bundle the popup came from stays loaded, and a different, unrelated bundle gets unloaded. The popup flow should release exactly the bundle it loaded, so memory is freed and other UI keeps its assets.

In _MakePromotionPoup, I request uiName from the "promotion_popup" bundle through AssetBundleManager.LoadAssetAsync. I instantiate the result with NGUITools.AddChild, then call UnloadAssetBundle on "ui_data". The existing comment even notes this mismatch. The result is that "promotion_popup" never has its load balanced by an unload, so it probably stays resident across popups. Meanwhile "ui_data" gets unloaded even though this routine never loaded it, which could pull it out from under other UI that still relies on it, depending on how the manager counts references.

The fix is to unload "promotion_popup", the same name used for the load, and to reword the comment to say so. The unload stays inside the opertation != null branch, so a null operation still triggers no unload. I should check whether any other caller quietly depended on this routine releasing "ui_data". A test should show that one popup leaves "promotion_popup" released and "ui_data" untouched.